Models whose mesh parts share one vertex buffer do not render correctly. When a later part's indices count from its own vertex offset rather than from the start of the buffer, that part is drawn using the first part's vertices. It lands on top of the first part, and its own geometry never appears. This affects both model draw loops in this file, including the normals/depth pass and the batched path. Every mesh part should be drawn at its own vertices, so multi-part models exported with shared buffers look the same as models with separate buffers.

Both loops bind each part's index buffer and its whole vertex buffer, then call DrawIndexedPrimitives with a base vertex of 0, a min vertex index of 0, the part's NumVertices, its StartIndex and its PrimitiveCount. StartIndex correctly picks the part's slice of the index buffer. Nothing shifts the indices themselves, though. A part whose VertexOffset is non-zero and whose indices are local (starting at 0 again) resolves them against the start of the buffer. It therefore redraws the first part's vertices instead of its own. The existing comment says "the vertex offset is 0", and that holds only for single-part or non-shared buffers.

The fix is to pass the part's VertexOffset as the base vertex and keep everything else as it is. Another option the code hints at is binding the vertex buffer at an offset, since SetVertexBuffer can probably take one. That would make the "whole buffer is bound" description false, and it mixes two mechanisms. Passing the base vertex keeps the binding simple and matches what VertexOffset means: the value added to each index. The min vertex index stays 0 and NumVertices stays the part's count, both relative to the base vertex. Parts with a VertexOffset of 0 behave exactly as before, so ordinary models are unaffected. I'll reword the comment to say the offset is the base vertex. The same change goes into both loops so the two paths stay consistent. Any other DrawIndexedPrimitives calls in the project that draw model parts probably still need a look for the same assumption.

A test should build one mesh with two parts sharing an eight-vertex buffer and a twelve-index buffer. The first part is a unit square starting at x -2, and the second starts at x 1, both facing the camera. Both parts use indices 0,1,2,0,2,3. The first has VertexOffset 0 and StartIndex 0; the second has VertexOffset 4 and StartIndex 6.

The test draws this through drawModelsNormals and asserts that pixels at (100,120) and (220,120) are fully blue while (160,120) stays black. Under the old behaviour the right square would be missing. Through the batch path it asserts that the second part appears at (220,120). With a mask effect, it walks right from x 0 and from x 160 to the first lit pixel and asserts both parts' left edges match, with blue in a bounded range. That confirms both parts are drawn and masked the same way.